When a renderer is removed from tk2dClipping, it keeps the clipping material, so it stays clipped even though it is no longer managed. Removal should hand the renderer back its original material. Separately, the clip-rect gizmos draw at the world origin and should follow the object.

Remove looks up the renderer's index, returns early on -1, and then drops the entries from renderers, materialsOriginal and materialsClipping. It never touches the renderer itself, so whatever clipping material was assigned stays in sharedMaterial. Before removing the entries, I'll assign materialsOriginal[i] back to meshRenderer.sharedMaterial. I'll only do that when the component is enabled. When it is disabled, the original is probably already in place, likely restored by the disable path, and I don't want to overwrite a material the user set in the meantime. That deserves a quick check. A test should keep r1's original material, call Remove, and assert sharedMaterial is the same instance. After that, a material set by hand must survive later frames.

OnDrawGizmos passes rect.center directly, which draws in world space at the origin. I'll offset both wire cubes by transform.position, casting rect.center to Vector3. Rotation and scale are still ignored.